The keyboard hook and upload code is harder to read than it should be. Key checks compare against raw hex codes (0x2C, 0x1B), so a reader has to look up which keys are meant. The tray icon reset uses a fully qualified global:: resource path. The upload handler copies the server reply into a second variable for no reason. The CropWindow constructor's parameter is called imageBrush, although it is a BitmapSource. Clean these up so the code states its intent plainly, with no change in behaviour.

The low-level keyboard hook reads vkCode with Marshal.ReadInt32 and compares it to 0x2C for PrintScreen in two places and to 0x1B for Escape in one place. Only the CTRL + PrintScreen branch has a comment naming its key. I want each comparison to name its key, so I'll cast the matching System.Windows.Forms.Keys members to int: Keys.PrintScreen is 0x2C and Keys.Escape is 0x1B. The values stay the same, so the branches, the returns of (IntPtr)1, and the CloseAllCroppingWindows / isProcessing handling don't change. A private set of constants would also work. The hook already uses System.Windows.Forms.Keys.Control for the modifier check, though, so the enum keeps everything consistent.

The rest is smaller. The changeBack timer handler writes global::TestPribeTec.Properties.Resources.icon twice. The code already sits in the TestPribeTec namespace, so Properties.Resources.icon resolves to the same resource. I should probably confirm there's no other Properties type that could make it ambiguous. In the upload path, CreatePostRequest's result goes into status and is then copied straight into json. I'll assign it to json directly, and the null / State != 1 check and the InvalidDataException message are unaffected. In CropWindow, I'm renaming the imageBrush parameter to image, since it's a BitmapSource used as ImageBox.Source and stored in _image, not a brush. Any callers that pass the argument by name would need a look, although positional calls don't care.

Nothing here should change behaviour, so tests should pin down what already happens. CTRL+PrintScreen gets swallowed. A bare PrintScreen gets swallowed only while isProcessing is true. Escape closes the cropping windows when one is open. The tray icon returns to the default after the timer fires.